The conversion statics and data classes in the logic filter code refer to operator members such as EQUAL, INCLUDE, INFERIOR, START_BY and SUPERIOR_EQUAL. The filter operator enum does not have them, so that code does not compile. It needs these members while every existing value stays unchanged.

The enum in LogicFilter is laid out as single-bit flags. It ends with LogicLessThanOrIsNull at 0x20000, OperatorAND at 0x40000 and OperatorOR at 0x80000. Callers elsewhere use upper-case operator names that it does not define: EQUAL, INCLUDE, INFERIOR, INFERIOR_EQUAL, NONE, NOT_EQUAL, START_BY, STOP_BY, SUPERIOR and SUPERIOR_EQUAL. It is unclear why they use that naming. I am filling the same kind of gap in the sibling enums.

Some sibling enums alias, for example NONE = None. I can only alias where there is a clear match, and the members I can confirm here have no obvious one-to-one counterpart. Guessing that EQUAL means some existing Logic* member could silently change filter meaning. So each new name gets its own bit, continuing the doubling from 0x100000 up to 0x20000000. Appending at the end keeps existing values stable. That matters if these values are combined or persisted.

Any mapping between the new names and the existing Logic* operators probably still needs a look in the conversion code. The top bit is close to the signed int limit, so later additions need care. A test should check that the conversion code compiles, that every member value is distinct, and that the old values are unchanged.